Several spots in the result dialog and the game data manager carry casts that do nothing. The values they wrap already have the target type, such as a transform being cast to Transform, or a setting's v_int being cast to int. The casts add noise and suggest a type conversion that never happens. The code should read cleanly and behave exactly as it does now.

In DialogResult, `_trophiesBar.transform` is cast to `(Transform)` before it is assigned as the parent of the instantiated pet item. `transform` is already a Transform, so that cast is a no-op. Later, `rndRange` is set from a ternary that picks either `shareCritereaSet.v_int` or the literal 1, and `multiple` picks either `tClonegoldMultiSet.v_float` or 10.0f. Both are wrapped in `(int)` and `(float)`. Judging by the names, `v_int` is probably already an int and `v_float` a float, so the casts convert nothing. GameDataManager has the same pattern with `(int)msg.v_int` for `availableTime`.

I am only deleting the redundant casts, not restructuring anything. This is worth doing only if `v_int` and `v_float` really are int and float. I need to confirm that in the setting type, because if either were wider, dropping the cast would fail to compile rather than silently change values. The fallbacks of 1, 10.0f and 3600 stay the same. The `(uint)` and `(float)` casts in the gold computation do real conversions, so they stay. There is nothing to test beyond a clean build and unchanged dialog behaviour.